The code that handles manual recovered sales no longer compiles: the bare names InputModel and PreloadModel are ambiguous between several imported model namespaces. The build needs to succeed again, with those names clearly meaning the manual recovered sales models, and no change in behaviour.

This file imports several Core.Models namespaces, including AccountingModels.AccountModels, ItemComponent.Item, ItemComponent.MeasureUnit and ManualRecoveredSales. Probably more than one of them now declares a type called InputModel or PreloadModel, so every unqualified use is ambiguous and the compiler rejects it. Other files hit the same problem with the SalesInvoice models and with class names like FormViewModel, so this is probably one fix in a wider clean-up. I could fully qualify each use, but that spreads long namespace paths through the code. A using alias that binds both names to ManualRecoveredSales fixes the file once and matches how other files already handle the SalesInvoice InputModel.

The catch is that the alias makes every bare InputModel and PreloadModel in this file mean the ManualRecoveredSales type. I still need to check that no place here meant the item or measure-unit version. Any such place would need its full name. This is a compile-only fix. The test is a clean build, plus a quick check that preloading and saving a manual recovered sale still work as before.